The alliance city center's statistics panel should be able to reuse statistics components that already exist for the castle, so that both show the same data in the same way. Today the alliance code cannot reach those shared castle statistics types.

The file sits in the AllianceCity.Center.Statistics namespace. It already imports its own Grace, Military and Power sub-namespaces plus Data. It has no reference to the castle's statistics namespace. Whatever this file is about to use from the castle side, probably a shared row, entry or helper type, cannot be resolved without that import. I'd rather reuse the castle's existing type than write a near-identical one under AllianceCity, because a copy would let the two panels drift apart.

The change here is only the using directive for Castle.Statistics. The code that actually uses those types comes with the other edits in this change. I still need to look for a name clash: if a type in Castle.Statistics shares a name with one in the alliance sub-namespaces, references become ambiguous and need qualifying. Compiling the project will show whether the names resolve. A test, if any, should check that the alliance statistics view fills in the shared components with correct values.